The validation code in the entity service, and the same check in the company service, set the response status with a bare 409 literal every time a business rule fails: duplicate CPF/CNPJ, malformed CPF/CNPJ, CEP, IE or RG. Anyone reading these checks has to remember that 409 means Conflict, and the literal repeated across services invites typos and drift. I want these status assignments to state their meaning by name while returning exactly the same HTTP status and messages to API clients as today. Nothing about validation behaviour should change.

Right now each failed rule in the entity validation calls notifications.DefinitionStatusCode(409) and then adds a Notification tagged "ValidarRegrasNegocio" with a Portuguese message. This happens in the duplicate CPF/CNPJ lookup against _repositoryEntidade and in the regex and parse checks for CPF/CNPJ, CEP, IE and RG. The company service's duplicate CodigoEmpresa check uses the same literal. The code is not wrong. The problem is readability, because a magic number is scattered across several branches.

DefinitionStatusCode takes an int, so I'll pass (int)HttpStatusCode.Conflict from System.Net. That enum value is 409, so the runtime result is identical. I could introduce a project-level constant or a helper such as a "Conflict()" method on the notification object. But the framework enum already names the status, it needs no new type, and it reads clearly at each call site. A wrapper would also mean touching the notification class, which I'd rather leave alone for a cosmetic change. Both service files need the System.Net using added, and it sits fine alongside the existing System.Net.Http import.

I'm deliberately leaving the logic as it is: the early return in the company check, the order of the entity checks, the messages, and the fact that several failures all set the same code. Arguably some of these are really validation errors rather than conflicts, but changing the status would alter the API contract and belongs in a separate discussion. Existing tests that assert a 409 status on duplicate or malformed input should keep passing unchanged. If such tests don't exist, a good test would pin down that an invalid CEP or a duplicate CPF/CNPJ still yields status code 409 with the expected message.